The Leave handlers for the GPIB id, GPIB address and voltage text boxes in the settings plugin parse the input into generically named locals such as `num` and `val`. The same name `num` stands for two different quantities in neighbouring handlers. That makes the code harder to read and review. Each local should be named for the value it holds. Behaviour must stay exactly the same.

Each Leave handler follows one pattern. It validates the text, resets the box to the stored value when the text is invalid, parses the text, and writes the parsed value to `_data` only when it differs, then raises `SettingChanged`. The GPIB id and address handlers both call the parsed `uint` `num`, and the voltage handler calls its `double` `val`. Nothing is wrong functionally, but when someone reads a comparison like `_data.PsGpibAddr != num` they have to scroll up to learn what `num` is. The voltage handler's comment about culture-dependent parsing and negatives is also easier to follow when the variable is called `voltage`. I'll rename the three locals to `gpibid`, `address` and `voltage`, matching the text box each one comes from.

This is a pure rename of locals confined to each method, so nothing outside these handlers changes. The parse calls, the comparisons, the toast on invalid input, the reset of the text box and the `SettingChanged` invocation all stay as they are. I'll check that none of the new names shadows a field or another local in scope. In particular, `voltage` must not collide with a member name in this class. No new test is needed. Any existing tests around these handlers should still pass, showing that changed values are stored and raise the event, and invalid text restores the previous value.